The fake branch call-center orders client no longer compiles against the current call-center contracts. The delivery-agent DTO now takes more constructor values, and the mutation response record's parameter names have changed, so the demo/offline build breaks. The fake needs to build again and keep behaving as before. It should still return one demo driver, echo the requested agent id under the name "Demo Driver", and set the payment status only for the "paid" action. Demo mode and tests depend on it.

Right now the fake builds `BranchCallCenterDeliveryAgentDto` with three values: id "1", name "Demo Driver" and code "DRV1". It builds `BranchCallCenterMutationResponse` with lowercase named arguments: `deliveryAgentId`, `deliveryAgentName`, `status`, `paymentStatus` and `message`. The contract records appear to have moved on. The agent DTO now expects two more values, a string and a list of strings. The mutation response is a positional record whose parameters are PascalCase, and the workflow status is now `BranchStatus` rather than `status`. None of the three call sites resolves, so the fake is simply stale against the contracts.

The smallest fix is to match the new shapes and keep the existing values. For the agent I'll pass an empty string and `Array.Empty<string>()` for the two new slots. I don't want to invent plausible demo data for fields whose meaning I haven't checked. I'll keep named arguments rather than switching to positional ones, because the response has many optional slots and named arguments keep the fake readable if the order changes again. `AssignAgentAsync` still echoes the requested `deliveryAgentId` and always names the agent "Demo Driver", which is what the doc comment promises. The shared `Mutation` helper still sets the payment status to "paid" only when the status is "paid" and leaves it empty otherwise.

Other fakes probably need the same treatment in the same pass. These include the customer, print-jobs, orders and auth fakes, whose contracts seem to have shifted too, so I need to look at each of them for compile breaks. A test should construct the fake and check a few things. `GetDeliveryAgentsAsync` should return exactly one agent with id "1". `AssignAgentAsync` should echo the given id with name "Demo Driver" and branch status "agent_assigned". The paid mutation should set the payment status to "paid", while the ship mutation should leave it empty.